In two of the magnetic boss's skills, the host picks which wall the attack starts from and sends that choice to the clients. Throughout each skill this value is called `random`, even though it is really a side selector: 0 means the left wall and 1 means the right, and it indexes the start-position and launch-direction arrays. The name hides what the value means and how it is used. It also collides with the actual random pick made from the candidate list. The value should be named for what it represents in both skills, with no change in behaviour.

Right now the host's skill entry calls `UnityEngine.Random.Range(0, 2)` and stores the result in a local named `random`. It sends that to `RpcSkill` and then awaits `DoSkillAsync` with the same value. The RPC bumps `Boss.SkillIndex` on every peer and, where it continues, fires `InternalRpcSkill`, which also ends up in `DoSkillAsync`. Inside `DoSkillAsync`, the value indexes `startSidePositions` (the left and right wall midpoints of `WorldBound.Collider2D.bounds`) and `launchDirections`. It is also stored as the third element of the `startCandidates` tuple, and that element is named `random` too.

The problem is readability, not behaviour. The integer is random only at the moment it is created. Everywhere after that it is a deterministic wall index shared across peers. Calling it `random` reads badly next to `startCandidates[UnityEngine.Random.Range(0, startCandidates.Count)]`, which is a real random pick. That pick always returns the single entry, as the existing comment says, because only one candidate is ever added. So I'll rename the value to `sideIndex` in the local, the RPC parameter, the `InternalRpcSkill` and `DoSkillAsync` parameters, and the tuple element. I'll also update the comment saying the indexes require the value to be 0 or 1. I considered an enum for left/right, but an int is what the RPC sends today and what the arrays are indexed by. Changing the RPC signature type touches networking serialization, which is more than this cleanup needs. The leftover single-candidate random pick is a separate oddity, and I'm leaving it alone.

The sibling skill has the same shape and the same `random` naming, so it gets the identical rename to keep the two consistent. Renaming a `[ClientRpc]` parameter doesn't change its wire format, since the type and order stay the same. I should still confirm that nothing else refers to the tuple element by name. Any such use would probably sit within the same method, but a project-wide search is cheap.

There's no behaviour to test beyond what already exists. A quick check is worth doing anyway: casting each skill with 0 and with 1 should still start from the left and right walls respectively, with the matching launch direction, and host and client should agree on the wall. The code only compiling isn't proof enough.